The owner-drawn lists and combo boxes in the template editor leak GDI resources. Every DrawItem call creates an off-screen bitmap and a Graphics for it and never releases them, so long sessions or heavy scrolling exhaust GDI handles. Each draw should release its resources, including early exits.

In TemplatesEditor the owner-draw handlers each build a Bitmap and a Graphics from it. They render into that buffer and then copy it to e.Graphics with DrawImage at e.Bounds.Left and e.Bounds.Top. Nothing ever releases either object. One handler also returns early when e.Index is at or below -1, or at or past _templateBindingList.Count, and that path leaks too. Since these handlers run on every repaint, the leaked handles build up until the finalizer gets to them, or GDI runs out first. The same pattern shows up in the other owner-draw controls, so I'm fixing them all the same way.

I could wrap the objects in using blocks. Instead I'm calling Dispose on the Graphics and then on the Bitmap, right after DrawImage and just before the early return. That leaves the existing control flow alone. The catch is that every exit has to be covered. I still need to check that no other return or exception path skips the cleanup. A test should draw the invalid-index case and the normal case, then confirm the handle count stays flat.